When a customer-area reply comes back without a pagination block, the client throws while parsing it. This also happens for requests that were sent without Pagination. Such replies should parse normally, with Pagination left empty. Callers that never asked for paging should not hit an exception.

Right now the response is built with a LINQ-to-XML projection. Pagination is matched by local name at any depth and projected into an object with InitLimit, RecordsTotal, ActualPage and TotalPages, and then `.First()` is taken. The comment says this throws when the reply has no pagination block, and that includes replies to requests sent without Pagination. So a valid reply can fail only because an optional block is missing. Switching to `FirstOrDefault()` makes Pagination null in that case, and the Prizes list still comes through. I'm leaving the `Int32.Parse` calls alone, so a pagination block that is present but malformed still throws, as it does now. The outer `.First()` on the response stays as it is.

Both comments need updating: the one inside the Pagination projection, and the note before `return response` that promises a Pagination object on success. Callers that dereference `response.Pagination` probably need a null check, and I still need to look at those. Tests should cover a reply with no pagination element returning null Pagination with Prizes intact, and a reply with the block still parsing every field.